Invoice documents are currently looked up by id alone, so a user can pull a document that belongs to a different company just by supplying its id. The two invoice report generators, which take a file path argument, are also reachable as web actions. Documents should only resolve for the current user's own company, and report generation should only run from within the application.

Right now the method that builds the PDF for a header id calls `_context.DocumentoCabecera.FirstOrDefault` and matches only on `IdDocumentoCabecera`. I'll get the company with `documentosElectronicosClient.GetIdEmpresa()` and add `IdEmpresa` to that filter. A document from another company then resolves to null. The code that follows reads `cab`, so I still need to check whether it can cope with null or needs an early return, as I'm doing for the debit-note report. The liquidaciones and reembolso controllers need the same company filter.

`ReportGenerarFacturaReport` and `ReportGenerarFacturaPosReport` are public `ActionResult` methods that accept `rutaArchivo`, so MVC routes them as actions. Making them private would probably break other callers, so I'll mark them `[NonAction]`. That stops routing and leaves them callable from code.

Tests should check three things. A user of one company gets nothing back for another company's id. The same user still gets their own documents. The report methods no longer resolve as routes.